Every reward, shop, social and lives test registers by hand the UI prefabs it needs before it can open a popup. One test needs PopupVideoNotReady with a dismiss delay, another needs the Tapjoy popups, another needs the Facebook connecting popup. That is repetitive and easy to get wrong, and it does not match a real game, where all of these popups exist from the start. The test host should boot with every UI prefab and widget already in place, so tests can simply open popups.

Today Host.ui_prefab<T> finds the UIPrefabReferences field whose normalized name matches the type name and builds the prefab from it. Boot registers only a few prefabs, such as PopupQuitGame and PopupSettings. Each test class fills in the rest itself. In this file that means the constructor sets up PopupVideoNotReady with m_dismiss_delay 3, and each test sets up its own popups: the daily gift pair, PopupPowerUpIncent, and PopupTapjoyPending, PopupTapjoySuccess and PopupCurrencyPremium. ShopTests and LivesTests also build product widgets under m_widget_product_parent by hand. I want boot to register all UI widgets and UI prefabs once, through new register_ui_widgets and register_ui_prefabs steps, so these per-test lines can go away.

To do that I turn the field lookup into a dictionary of normalized name to Resources path, built once, so many registrations stay cheap. I also add a small loaded_ui_prefab<T> helper for reaching an already registered prefab. One name does not fit the rule: PopupPurchaseFailed's field is m_popup_purchased_failed, so that type gets an explicit mapping. Missing types probably give a null path, not an exception. Some settings move into boot as well: PopupSettings gets a privacy URL, and the power-up amounts become a shared constant. I still need to check that defaults like PopupVideoNotReady's dismiss delay and the Facebook time-out are set during registration. The existing tests drop their per-test setup and should pass, with boot alone providing the popups.